The duplicate-request check in invoice receiving relies on status names that do not match what the issuance helpers actually write. Electronic issuance records a "Succeed" history, paper issuance records "Failed" even on success, and in-process applies are recognised by the wrong status name. As a result, repeated requests may not resend the stored result, and repair may not run. History and apply statuses should be consistent with the comparisons everywhere: electronic success shows layout generation in progress, paper success shows issuance complete, and a repeated request reliably gets the stored result back.

Right now the receive path compares `status` against names such as `Running`, `Normal` and `Init` to decide whether the request was already handled. In that case it resends the stored result under a new context id and returns true. Separately, an apply in `New` or `Fail` goes to `DataRepair.RepairBeforeOpenInvoice`. The helpers that build records write different names. The electronic path writes `InvoiceHisEnum.Succeed`. The paper `BuildInvoiceHis` writes `Failed` even though it is reached from the success path. The failure update writes `InvoiceApplyEnum.Failed`. So the values written and the values compared do not line up. I will make one set of names the single source: `正在生成版式文件` for electronic success, `开票完成` for paper success, `开票中` for an apply in process, and `Fail` for failure. I will use these both when writing and in these checks, rather than adding more aliases to the comparisons.

The resend branch dereferences `history.Fpqqlsh`. When there is no history, `status` probably comes from the apply, and an apply status like `Fail` or `Init` could match that branch and hit a null `history`. Guarding the branch on `history != null` keeps such applies flowing to the repair check instead. Tests should pin down three things: the history status after electronic and paper issuance, a repeated paper request resending the stored result, and the file listeners recording `正在生成版式文件`.